In the sortie list manager, typing in the detail fields (Sortie, Tail, Tracking, ETD, ETA, status) updates the wrong cell of the selected row. Each value lands one column to the left of where it belongs, and status overwrites a column that is not the status column. Each field should update its own column, so the list shows what was entered and no other data is overwritten.

Each TextChanged handler returns early while lockform is set. Otherwise it writes the field's text into Grid at a fixed column index on selRow. Sortie writes to column 0, Tail to 1, Tracking to 2, ETD to 3, ETA to 4 and status to 5. The grid's columns do not follow that order. The sortie column is at 1, with something else in column 0, and status sits at 8, after two other columns that follow ETA. The first five handlers therefore clobber their left-hand neighbour. Status writes into column 5, which is where ETA really lives, so typing a status overwrites the ETA.

The fix is to point each handler at its real column: Sortie to 1, Tail to 2, Tracking to 3, ETD to 4, ETA to 5 and status to 8. Addressing the cells by column name would be sturdier if the layout changes again. However, the code that fills the form from selRow probably reads the same cells by numeric index, and that still needs a look. I want both directions to agree with each other before changing how columns are addressed. The lockform guard stays as it is, so loading a row into the form still does not echo values back into the grid.

A test should select a row, edit each field in turn, and check that only the intended cell changes. Columns 0, 6 and 7 must stay untouched.